The single boundary-condition dialog no longer builds. Wherever it reads or sets a boundary condition's position (exterior, interior, ground, unheated zone), it uses the E_POSIZIONE member names pt_esterno, pt_interno, pt_terreno and pt_zonanr. The thermal-bridge library's position enum does not define those names, so the form fails to compile and the thermal-bridge editor cannot be built. The form should use the position names the library defines today. What the dialog does must not change: the same combo entry for each position, the same saved position, and the same surface-resistance check on OK.

The dialog touches the position of the edited condition in three places. OK_Button_Click calls Registra, then runs the RSuperficiale = 0 check, but only when Posizione is exterior or interior. Mostra maps Posizione to cmbDove.SelectedIndex: exterior 0, interior 1, ground 2, unheated zone 3. Registra maps the index back to a position the same way. All three use the pt_-prefixed member names, and those names do not resolve against E_POSIZIONE in TERMOLOG.Archivi.PontiTermici. That is why the form fails to compile. The On Error Resume Next at the top of Mostra does not help, because it only covers runtime errors.

The library members I am switching to are Esterno, Interno, Terreno and Znr. Znr is probably the unheated zone that pt_zonanr meant. I will confirm that against the enum definition before relying on it.

I could add pt_-named aliases to the enum instead. That would leave the library with two spellings for every position, and the drawing control also sets and compares positions. Pointing the form at the real names is cleaner.

I also want to avoid casting raw integers to and from the combo index. The mapping would then depend on the enum's numeric order, which I have not checked. The explicit Select Case in Mostra and Registra keeps the combo order independent of the enum values.

The main risk is mixing up the mapping. Each case in Mostra must line up with the same case in Registra, so a position survives opening and closing the dialog. The OK check must still apply only to exterior and interior, and not to ground or the unheated zone. Other forms have similar stale references that need the same kind of fix. The drawing control uses E_POSIZIONE when it seeds a new condition and when it colours edges. The import forms use E_COSA_MOSTRO and E_ORIGINE_POLIGONO.

A test should set each of the four positions on a condition, call Mostra, and check the combo index. Then it should call Registra and check that the same position comes back. It should also check that OK with RSuperficiale at 0 triggers the surface-resistance check for exterior and interior. For ground and the unheated zone, that check must not run.